The configuration form still carries a tree-selection routine that picks a page (general, printer, extra) from an invoice template id. It appears to be left over from the tree control's old event wiring, which is being taken out. Dead code like this misleads readers about how pages get shown, so the form should keep only the logic that actually runs.

SelectTreeNode returns early on an empty key. Otherwise it builds an SCONFIGGROUPRow and calls GetInvoiceTemplateId up to four times. For 30, 60 and 90 it selects a page, building the layout lazily through configLoaded or pageGroups. For 120 it calls LoadConfigPages, and for anything else RemoveStalePages. Its signature matches OnFocusedNodeChangedHandler, which is being dropped from No1TreeTable together with the other tree delegates. That probably leaves it with no caller. I still need to confirm that nothing assigns it to an event or calls it directly before I delete it outright rather than rewire it.

Removing it may orphan configLoaded, pageGroups, RebuildLayout, LoadConfigPages, RemoveStalePages and GetInvoiceTemplateId. Each needs a search, and I should remove only what truly loses its last use. OnPrinterChanged stays as it is. The check is that the project builds and that opening the form and switching pages still works. In particular, the printer and extra pages must not gain duplicate controls, because the lazy-build guard in this method was what prevented that.